When a user clicks one of the entry fields (_txt1_1, _txt1_2, _txt1_3 or TextBox3) and answers Yes to the add-data prompt, the field should keep the focus so they can type. Today the answer does not do that, and the field's event wiring can end up attached to another control.

In each of these handlers, a Yes answer assigns ActiveControl back into the field itself (_txt1_1, _txt1_2, _txt1_3, TextBox3). That does not move focus. It rebinds the field variable to whatever control currently has focus. If the field is WithEvents, its Handles clauses follow the new reference, so later events can be wired to the wrong control. If the active control is not a TextBox, the assignment may also fail at runtime. The intent is plainly "put the cursor in this box", and calling Focus() on the field says exactly that while leaving the reference alone.

The same mistake sits in sibling forms, including the Gaiheki, Yane and Majikiri2 handlers, so I'm fixing those together. The No branch stays empty as it is now. A test should click each field, answer Yes, and check two things: the field has focus, and the field reference still points to the same control, so its events still fire from it.